On the Michigan 4910 screen, the scratch-pad buttons beside several amount fields open the wrong worksheet. They take you to unrelated line items instead of the 4910 line the field belongs to. Some point at MI 3581 credit-ceiling lines and others at Utah Form 20S Schedule H asset totals. The affected fields are flow-through withholding payments, overpayment credited from the prior return, tax paid with an extension request, estimated tax payments, and the two Column B gross business amounts. Preparers end up entering supporting detail against the wrong form. Each button should open the scratch pad for its own MI 4910 line, with a matching description.

Each of the affected masked-edit fields on this form gets a right-side editor button keyed "SCRATCH". The button's Tag carries a '#'-separated string made of five parts: a form label, a line description, a table-like identifier, a field-like identifier and a trailing 1001. The fields in question are txtMi4910WHPayment, txtMi4910Overpay, txtMi4910taxpaid, txtMi4910EstiPay, txtMiColBGrosbusi and txtMiColBtotGrosbusi. None of their tags describe them. Four carry "MI 3581#Credit ceiling from Certificate of Completion#mi_scorp_3581" with either mi_3581_enhan_crd_ceil or mi_3581_spl_crd_ceil. The two Column B fields carry "UT Form 20S Sch H" beginning- and end-of-year total assets, pointing at ut_scorp_scheduleH. These look like tags carried over from other screens and never updated, so whatever reads the tag opens the wrong scratch data.

The fix is to give each button a tag that names its own line. The form label becomes "MI 4910" and the description names the line: flow-through withholding payments, overpayment credited from prior tax return, tax paid with request for extension, estimated tax payments, Michigan Gross Business (Column B), and Total Gross Business (Column B). The table part becomes mi_corp_4910. Each field part is distinct: mi_4910_wh_pay, mi_4910_over_pay, mi_4910_tax_paid, mi_4910_est_pay, mi_4910_ColBgrosbusi and mi_4910_ColBtotgrosbusi. The trailing 1001 stays as it is. That keeps the same five-part layout, so whatever parses the tag needs no change.

I'm editing the tag strings directly rather than building them from a shared helper or constant. The rest of this InitializeComponent sets every button inline, and the designer expects that. A helper would be out of place here and likely lost on the next designer save. While I'm here I'll put each tag on one line instead of the split "+" form; the value is what matters.

There is a risk I can't settle from this file alone. The new table and field identifiers must exist wherever scratch data is stored and looked up. If mi_corp_4910 or any of the six field names is missing or spelled differently, the button will open an empty or failing scratch pad. I still need to check that the storage uses the same casing, since the two Column B names are mixed case. The old tags pointed at S-corp tables (mi_scorp_3581, ut_scorp_scheduleH), while these use a corp prefix. That seems right for a 4910 corporate screen, but it is worth confirming against the other 4910 fields. Any scratch data already saved under the old, wrong keys for these fields will no longer show up. That is probably fine, since it was filed against unrelated lines anyway.

I should also check for other buttons on this form with the same copied 3581 or Utah tag. Some of the other MI 4910 buttons in this file may still be wrong.

A test or manual check should click each of the six SCRATCH buttons and confirm that the scratch pad title reads "MI 4910" with the expected line description. It should also confirm that values entered save to and load from the matching field identifier, and that no two buttons share a key.